Several names in the record base and the designer are vague. The internal `InState` and `InIsDeleted` properties carry an odd prefix. Enum members such as `ItemStates.Created`, `LinkRules.None`, `EditableModes.Object`/`None` and `SourceTypes.None` do not say what they mean. These names show up in generated attribute code and in debugger output, so the names users see should describe the behaviour: `New`, `NoAction`, `Manual`, `Auto` and `Table`. Behaviour itself should not change.

In `BaseItem`, a fresh record starts in `ItemStates.Created`. State and deletion are read through internal properties named `InState` and `InIsDeleted`, and the `DebuggerDisplay` attribute quotes those names as strings. Deletion walks the R121 and R12M link fields and initializes every link whose `DeleteRule` is not `LinkRules.None`. `IEditableObject.BeginEdit` forwards to `BeginEdit()` only when the owner's `EditableMode` is `EditableModes.Object`. The names describe the mechanics poorly. A rule of "None" really means "take no action", and "Object" editing really means the caller drives edits by hand.

I am renaming instead of adding aliases, so that only one name is in use. That means every reference has to move at the same time: the property uses inside `BaseItem`, the `DebuggerDisplay` string, the default for `_state`, and the rule and mode comparisons. The designer generators need particular care. They emit `EditableMode = EditableModes.X` and the source type only when the value differs from the default. So those comparisons must point at the member that is actually the default, which is probably `EditableModes.Auto` and `SourceTypes.Table`. If they pointed at the wrong member, the generated attribute text would change for every class. Other uses across the project, such as serialized or persisted names, still need a search.

Tests should check four things. A new item reports the `New` state and is not deleted. Links with `NoAction` are left untouched when an item is deleted. `BeginEdit` through the interface forwards only in `Manual` mode. The generated attribute strings still leave out the default mode and source type.